Two failures in the log exporter leave it in a bad state. If reading the assembly's own .config file throws, the constructor swallows the exception, but the setup after the failing step is skipped. The exporter then has no DoWork handler, no default file name and a stale cancel flag. Separately, if anything fails partway through Save after SQL services have been stopped, they are never restarted. Setup should always complete, and SQL services should always return to their prior state.

In the constructor, one try/catch wraps both the applicationSettings reading and the wiring that follows. That wiring is the DoWork handler setting e.Result from Save(), the default zip name, and ZipCtrl.Cancel = false. The empty catch means a malformed or unreadable config silently aborts everything after the failing statement, so the BackgroundWorker never gets a handler. I want the try to cover only the config-reading block and close it before the DoWork line, so the rest always runs. The catch stays empty, since falling back to the Settings values is what the summary comment already describes, and I'll update that comment to match.

In Save, sql_svc_status records the service state before stopping, and the restore block at the end restarts the service only if SqlServer is set and the service wasn't stopped. Any exception in the export work skips that restore. Catching there would hide the error from RunWorkerCompleted, so I'll use try/finally around the work and keep the restore in the finally block. The exception still propagates, and the services still come back. One edge case: if the restore itself throws inside finally, it replaces the original exception. That probably needs a look, but it's no worse than today. Tests should check two things. First, a bad config still leaves DoWork wired and Cancel reset. Second, a failure mid-export still triggers the service restart.